The multiplayer settings have a voice chat on/off toggle, but turning it off does nothing. Holding the voice key still sends voice to other players. With voice chat switched off, no voice should go out in any mode. With it on, behaviour should stay as it is now.

Today VoiceChatEnabled only looks at the mode in settings.voiceChat. It returns true for continous, for pushToTalk while holdingVoiceChat, and for toggle while toggleVoiceChatActive. It never reads settings.BVoiceChat, the flag that the settings toggle is meant to control. So the checkbox has no effect. The simplest fix is to AND BVoiceChat in front of the existing mode check. That gates every mode at this one spot, rather than resetting holdingVoiceChat or toggleVoiceChatActive elsewhere or changing the mode when the box is unchecked. Probably the menu's ChangedVoiceChat handler already writes the toggle into BVoiceChat, but I should check that.

In the default-settings reset, I'll move the SSize.value assignment below the settings assignments. Setting the slider may fire its change callback, and that callback likely reads settings. A test should connect host and guest and turn the toggle off. It should hold N for some turns and assert that "Sent voiceChat" never shows up in the host's console. Then it should turn the toggle on and assert that the message does appear.